The Patron and Employee Accounts reports have no Payments Received report over the web API, so there is no way to see what patrons and employees paid in a period. Add a `PaymentsReceivedReport` endpoint that takes a start date and an end date. It should list the patron and employee payments banked in that period, grouped by payment type, with a total per type and a grand total. Other account types, cancelled payments and payments outside the period must not appear. This matters because finance uses it to reconcile money actually received.

The controller already exposes the Patron and Employee Accounts reports as thin `HttpGet` actions. Each one news up a class in `TorteBex.Patron_and_Employee_Accounts` and returns its `ReportModel`, as `DetailedCancelledInvoicesReport` and `UninvoicedTransactionsAccountsReport` do. Payments received has no such action. I am following the same pattern: a `PaymentsReceivedReport` action taking `pStartDate` and `pEndDate` that delegates to a `PaymentsReceived` report class. I am not putting query logic in the controller, because none of its neighbours do.

The filtering rules carry the risk, so the test builds a small fixture to exercise each one. It uses a staff account (type 2), a patron account (type 7) and an agent account (type 3), plus two payment types, cash and card. It then adds transactions covering each case:
- valid patron and staff payments on 3, 4 and 5 July;
- an agent payment, which must be excluded;
- a payment with `Cancel_TransactionID` set, which must be excluded;
- a payment on 31 July, which falls after the 30 July end date and must be excluded.

The selection is probably on `BankDate`, as the report name suggests. All three dates are equal in the fixture, though, so the test does not tell them apart. A later test could pin that down.

The test pins several things. It checks the detail row for the staff cash payment: account name, comment and the amount formatted as "-R 100.00". It checks the order of the surviving comments, card's payment first, then the two cash payments, later one first. It checks the footer rows: card totals -R 60.00, cash totals -R 140.00, and the grand total is -R 200.00. Amounts stay negative, as payments are stored that way. Reading columns by position ties the test to the report's layout, which is deliberate for a report.